The mistake list in the standard proofreading panel misbehaves. The mistake-type popup button does nothing visible. After a partial batch, a jump to a mistake, or a scroll back up, the list keeps wrong counts and a wrong start position, so later loading skips or repeats rows, and trimming leaves one row too many. The wrong merged row gets flagged as shown. Building a type's parent chain can also change the app-wide correction type data. I want the popup to toggle, the window's counts and positions to match what is on screen, the right group to be flagged, and the shared data left alone.

The popup command flips `isShowMistakeTypePopup`, which is the backing field. That bypasses the property setter, so no change notification is raised and the binding never sees the new value. The fix is to toggle `IsShowMistakeTypePopup` instead, so the popup opens and closes.

The windowed rendering relies on `renderIndex` as the start of the window and `alreadyRenderCount` as the number of rows loaded. In Initialize and in the two places that reload after a type or level change, the code takes `preRenderMistakes.Take(batchRenderLimit)` and then adds `batchRenderLimit` to the counter. When fewer mistakes remain than a full batch, the counter claims rows that do not exist. I will add `preRenderMs.Count`, which is the number actually loaded. The jump-to-mistake path has the same fault. It sets the counter to `batchRenderLimit` after filling `MistakeList` from `Skip(index).Take(...)`. Setting it to `MistakeList.Count` keeps it honest and avoids a guess about whether the list was cleared first.

Scrolling up is more broken. The batch is inserted at the top of `MistakeList`, but `renderIndex` only moves back inside the overflow branch, and there it moves by `alreadyRenderCount - totalRenderLimit`, which is the overflow amount and not the batch size. With no overflow, the start never moves back at all. The window start should move back by the number of rows inserted, so I will subtract `ls.Count` at the point of insertion and drop the later adjustment. The bottom trim loop runs while `i > totalRenderLimit`, which keeps `totalRenderLimit + 1` rows while the code sets `alreadyRenderCount = totalRenderLimit`. Changing it to `>=` brings the list length and the counter into agreement.

The show flag lookup is wrong in both RenderMistakes and the scroll-load path. `keyValuePairs` maps a same-mistake key to an index into `mergedMistakes`, yet the code indexes `MistakeList`. When the window has scrolled, or whenever the merged groups differ from the rendered rows, an unrelated row gets `SetIsShow()`. I will index `mergedMistakes` and bound-check against its count. A key whose group has gone probably maps to -1, and the existing `>= 0` check keeps skipping it. The doc comment and inline comment should say this instead of talking about stale window indexes.

When the parent-type chain is walked, a parent missing from the local `CorrectionType` falls back to `App.CorrectionType.FindById`. That returns the shared instance, and the loop then adds children to it through `previous.Add(parent)`, which mutates global state. Each later build adds more. Cloning the fallback as a `CorrectionTypeModel` keeps the shared tree untouched. The local lookup stays uncloned because it is this view model's own copy. I still need to check that `Clone` copies enough for the chain and does not also copy children deeply in a way that doubles them.

Tests should cover several cases. A list shorter than one batch should leave `alreadyRenderCount` equal to the row count. A scroll up with no overflow should move `renderIndex` back by the batch size. A scroll up with overflow should end with exactly `totalRenderLimit` rows and a matching counter. After the window moves, the flagged merged entry should be the mistake's own group, and a -1 key should flag nothing. Jumping near the end should set the counter to the rows actually loaded. Building a chain should leave `App.CorrectionType` with the same children as before. The popup command should raise PropertyChanged for `IsShowMistakeTypePopup`.